On the number pads, each key's icon or label is centred on the default button size rather than on the key's actual cell. Keys drawn at a different size therefore show their caption or icon off-centre, and it can spill out of the key. Every key's icon and text should sit centred within its own drawn bounds, on every pad layout.

The button-drawing routine already receives nLeft, nTop, nWidth and nHeight for the key it paints. It uses the position, but it centres both the icon rectangle and the MeasureString-based text against the global gnButtonWidth and gnButtonHeight. Whenever a key is not exactly that default size, the caption is placed as if the key were, so it drifts. This is probably the case on the right-landscape, bottom and free pads, which lay keys out differently. The fix is to centre against nWidth and nHeight in both the icon branch and the text branch. The pressed-state nOffset stays added as before.

I won't resize the keys to match the globals. The layout, and the CoordToButton hit test that depends on it, should stay as they are. The icon's destination rectangle still passes gnButtonIconWidth for its height. That is unrelated to this fix, but it is worth a look. A test can drive each pad through the menu, find every key through CoordToButton, press it, and check the resulting editor text. I also need to make sure the options form's client size leaves room for its tool bar.